When a sync builds the device's lists from group ranges (activity group, employee group, project group) with all expenses included and security turned on, a user who is not allowed to see other people's entries should receive only his own employee record on the device, whatever employee filter is chosen. Group-based selection must not widen what a restricted user can see. Sending entries and then finding nothing left on the device should also keep working when the user has asked for sent entries to be deleted.

The sync tests drive the sync form through fp_Sync, set up options with gp_Steps and the form's controls, and then compare what reached the device via fp_DeviceLists. The existing cases cover filters by range and plain lists, but none combines group selection for activities, employees and projects with security turned on. The restriction to the user himself probably gets applied only on some employee filter paths, so choosing optGroupEmp with an employee group range could send every employee in that group. I want the restriction to override the employee group filter entirely rather than merge with it. Anything looser would let the group range bring back other people.

The new case selects AG1 for activities, PG1 for projects, EG1 for employees, all expenses, and clears chkPMOnly. It expects only A2 for activities, both X1 and X2 for expenses, only EMP1 for employees, and only P3 for projects. The comment says security is on; I believe one of the flags passed to gp_Steps controls that, but I still need to confirm which one. The case pins down three things: group ranges filter activities and projects, all-expense mode includes every active expense, X2 as well as X1, and the employee list shrinks to EMP1 even though the EG1 group is chosen.

SyncWithNothingToSendEndsQuietly assumes that the entry sent on the first click is gone from the device by the second click. That only holds if sent time entries are deleted from the device. The change I'm making to the sync probably no longer deletes them unconditionally, or the option's default is off, so the test now sets chkDeleteTE explicitly. Its other assertions stay as they are: LASTSYNC_DB ends up as ms_Desktop, and the row counts are 1 and 0.